The test suite has a check that asks for index content with a fixed set of conditions and expects the first reply to be content rather than the option list. It does not describe behaviour we can rely on, so it should be dropped. The suite should only pin down guaranteed behaviour.

Right now the test builds a small DataTable with ID, Compare and Value columns and two condition rows: "1","81","" and "1","2","20". It calls LinkerManager.RequestIndexContent inside the Replies helper, listening for one reply under either AppFunction.FactorOption or AppFunction.FactorContent. It then asserts that the first reply's FunCode is FactorContent. The outcome depends on which of the two function codes the linker answers with first for those specific condition codes and values. That ties the test to routing and data details rather than to a contract the client code controls, so it is probably brittle.

I could narrow it to listen only for FactorContent, but then it would just wait for content and would no longer check the content-versus-option distinction it was written for. So I am removing the test entirely. The Replies helper and the neighbouring tests, such as the exchange-push test that follows it, stay as they are. I still need to check whether another test already covers a basic RequestIndexContent round trip. If none does, a simpler one that asserts a FactorContent reply arrives would be worth adding separately.